The project's Unity scripts trigger compiler warnings and carry clutter that slows down reading and review. Instantiate results get cast to GameObject even though the generic overload already returns the prefab's type, and some locals are assigned and never read. The scripts should build without these warnings and read more cleanly, while spawning, drops, particles and sounds behave exactly as they do now.

In InstantiatePrefab, every Instantiate call casts its result with (GameObject): the first drop branch, AddParticle, the ObjectReplace path, and the drop that appears 2 units above the prop. The fields passed in are probably declared as GameObject, so the generic Instantiate<T> overload already returns a GameObject and the casts only add noise. The first drop branch also declares ItemDroped, assigns it and never reads it, which probably causes an unused-variable warning. I'll drop the casts and, in that branch, keep only the call. Its comment says the prop is removed even when the picked slot is null, and that stays true. In the later drop branch ItemDroped is still needed for the Rigidbody lookup, so it stays.

I'll remove the casts rather than switching to "as GameObject", because the other scripts use that form too and the plain typed call is cleaner. So the same cleanup goes into WeaponSpawnEnemy, DoorOpener and W2DoorOpener, and into LoadLevelManager, where clone is never used. In HealthStaminaText and WeaponButton, short-lived float locals that feed straight into text assignments get inlined. That works only if the field types really are GameObject. If any were declared as Object, the typed assignment would fail to compile, and the compiler would flag that at once. Behavior should not change. A quick play test should confirm that drops, particles, replacements and door sounds still spawn, and that the health and stamina text still shows the same values.